The recommendations provider reports a successful fetch as Completed and advertises itself as implicitly thread-safe. It should instead report success as Succeeded and say outright that it runs on both foreground and background threads. This lets engine hosts and callers read its status and threading support the same way as for other engines.

Today the provider's thread-support property returns EngineThreadSupport.ImplicitlyThreadSafe. In GetRecommendations, when MessageData.FromXml gives a non-empty list, it sets the status to ProviderStatus.Completed. An empty reply, no parsed entries or any exception leave it Failed with null recommendations. The success value name is probably moving to Succeeded in the ProviderStatus enum, to match the Succeeded/Failed pair used elsewhere, such as the new FactValueStatus. That needs checking, because if the enum no longer has Completed this file stops compiling. For threading, I declare ForeGround | BackGround as explicit flags rather than the implicit value, so a host that checks individual flags can schedule the engine either way.

The failure path doesn't change: the Failed branches and the null recommendations stay the same. I update the doc comment so it says "Succeeded" too. I still need to look at other callers that compare against Completed. A test should check that a store reply with at least one valid message gives Succeeded with a non-empty list. It should check that an empty reply gives Failed with null. It should also check that the threading property has both the foreground and background flags set.